The ranking reward result popup on the profile screen has no test coverage. Nothing confirms that it shows the right rewards for each rank grade. We need a test that opens the popup from the profile's ranking page and checks several things. It should show "no rank" when the player has no rank, and default to the first grade's rewards. Switching grade tabs should update the diamond amount. A follower icon should open that follower's card, which closes when its background is tapped. The plunder ranking page should read its rewards from its own sheet. This matters because the popup is driven by data, and a regression here could go unnoticed.

The MenuTests class already drives the profile popup through TestGame commands. The ranking result popup is reached by tapping User_Info on the main UI, then Left_Menu/Button3 in the profile, then Page3/ResultButton. Nothing checks what the Result_Popup contains after that. I want a test that pins down the behaviour a player sees. With no rank, RankLabel shows the localized "나의 순위 : 없음" string, Tap1's Select marker is on, Dia/Label reads 100, and Icon2 is visible for the first grade. Tapping Tap3 should move the selection off Tap1 and show 60 diamonds; the comment in the test puts that grade at 4–10th place with follower 99050006.

For the follower icon, I compare the Fallower_Popup_Cha name label against the follower sheet's sname for 99050006, using AutoXmlParser and LanguageMgr. I avoid hardcoding the text so the check survives localization. The card closes when its background Sprite is tapped. That depends on the test scene builder wiring Fallower_Popup_Cha/Sprite as a "close" button, so that wiring has to go in alongside this test. I then close the result popup with its Close button and assert both objects are inactive.

Finally, I switch to Left_Menu/Button4 and Page4/ResultButton. I check that the same Result_Popup now shows 200 diamonds, which proves it reads the plunderranking sheet rather than reusing the ranking one. The diamond values 100, 60 and 200 come from sheet data, so the test depends on those sheets staying as they are; that seems acceptable for a data-driven popup. I join as a fresh "rankless" user so the no-rank edge case is what gets exercised.